The start-up code still checks the lock state against the old lock-state type. The lock info now reports its state as the main-window state, which has no "no lock file" value. The first-run check, which creates a locked lock file and starts locked, must keep working under the one state type.

At start-up the code calls InitLockInfo with the default password. If lockInfo.LockState says there is no lock file, it calls SetLockState(true). A later else-if branch takes the locked start-up path, PostMsgToStart(16) and ShowMainWindow(BYAUTOSTART), when bLockWhenStart is set or there is no lock file. Both checks compare against LockStateType.NoLockFile. The rest of the lock handling, such as the tray click and the bring-to-top path, now compares lockInfo.LockState with MainWindowState.Lock, so these two comparisons are probably left against a type that no longer matches.

I'll add NoLockFile to MainWindowState next to Lock and Normal, and point both checks at it. I won't keep a second enum alive just for this one case. Whatever fills in LockState when the lock file is missing, probably InitLockInfo, still needs a look so it sets the new value. A test should pin down that a first run with no lock file ends up locked and takes the auto-start path.